In the entry detail pane, adding an attachment, removing an attachment, and restoring an old version each call the vault and then reload the pane for the entry they started on. If the user picks a different entry while the vault call is still running, the pane jumps back to the old entry when the call finishes. Restore also clears revealed secrets that may now belong to the newly chosen entry. The entry the user selected last should stay on screen. The vault change should still be announced so the list refreshes.

Right now the attachment add, attachment remove and history restore handlers save `_detail.Id` into a local and await `_shell.VaultCallAsync`. On success they call `ShowAsync(id)` and then fire `DataChanged`. The restore handler calls `ClearSecrets()` first. The vault call is awaited, so the user can select another entry while it runs. When it returns, `ShowAsync(id)` puts the old entry back over the one they picked, and `ClearSecrets()` wipes revealed values for the wrong entry.

The pane already has a `_generation` counter, and I expect it changes whenever a new entry is shown. I still need to check that every selection path bumps it. I will read it into `gen` next to `id` before the await. After the call, I reload only if `gen == _generation`. For restore, `ClearSecrets()` moves inside that same check, because clearing only matters for the content that was replaced. I won't compare `_detail.Id` against `id` instead. Leaving and coming back to the same entry would pass that check, but the pane has already reloaded and its revealed state may differ. The generation counter tracks "the pane moved on" more directly.

`DataChanged` still fires in every success case, because the vault really did change and the list has to refresh whatever is selected. The failure paths still call `Fail` as before. That may show an error on the new entry's pane, which I accept. The restore status message also stays unconditional. A test should start each action, switch entries before the vault call finishes, and check that the newly selected entry stays on screen with its revealed fields intact and that `DataChanged` is still raised. A second test should check that with no switch, the pane still reloads the same entry.